Callers of GetWelltopPieChartModel must pass a `parameters` argument every time, even when they have nothing to supply. New call sites want to build a welltop pie chart from just the welltop and plot source, so that extra argument should be optional.

Right now GetWelltopPieChartModel takes an IWelltop, a PlotSource and an object `parameters`, and all three are required. It collects the available items for the plot source through GetAllAvailableItems, takes the first group of items, and builds the pie model from the samples whose depth falls inside the welltop's range. Some callers have no parameters to give and would have to pass null explicitly. The simplest fix is to default `parameters` to null. An overload would add a second entry point and more surface area, and the default keeps every existing call compiling unchanged.

I still need to check how the method body uses `parameters` when it is null. If it is dereferenced or cast without a guard, the new default would make that path easy to hit. The new call sites in other files should then drop the argument. A test should build a model with the parameter left out and check that the result matches a call that passes null explicitly.